On the search menu, focusing the sales row and pressing Enter does not reliably open the sales and benefits screen. It should. Users who browse with keys, or with a device's select key, expect Enter on a menu row to do what clicking it does. A test should pin this down so the behaviour doesn't break again.

The existing test reaches the sales and benefits screen only by calling switchScreen directly. Nothing in it exercises what a keyboard user does, which is to focus the row labelled with the "MSales" text on SCREEN_MENU_SEARCH and press Enter. The key press probably goes to the screen's key handler, which then has to look up the focused LnSelectedLabel and act on it. That path is what I want covered. Whether the handler currently matches the sales row still needs a look in the search menu's screen manager, and if it doesn't, that is where the fix belongs.

For the test, I'll switch to the search menu and wait for it. Then I'll find the label by its dictionary text, focus it, and call the protected Control.OnKeyPress on the current screen through reflection with a '\r' KeyPressEventArgs. Doing it this way raises the screen's KeyPress event through Control.OnKeyPress, not by calling the screen manager's handler method by name. It also keeps the test independent of how the screen manager wires its handlers. The assertion is that SCREEN_SALES_AND_BENEFITS appears within 10 seconds. I'll leave the direct switchScreen and the focus steps that follow as they are, so the rest of the sales checks still start from a known state.